The routine that fills hd_loc_dst with the header section lengths and sums them into hd2 is hard to read. Its counters and temporaries are called num, num2, num3, num4 and num5, so it is unclear which one walks the bores, which one points at the next bore and which one is the write position. It should be readable without changing what is computed: the section values, flangedia and hd2 must stay exactly the same.

The method writes 150 into the first slot of hd_loc_dst. It then loops ListBoxCnt2 + 1 times and stores SL(borlst[num], borlst[num2]) in each slot, where num2 runs one ahead of num. After the loop it writes 250, calls FL(hd1), sets flangedia from flst[6] * 0.5, and sums the first num3 slots into hd2. Three integers carry different roles under names that say nothing. num4 and num5 exist only to pass a value along and are used nowhere else. I want to rename num to i, num2 to next and num3 to index, and assign the SL result and the halved flange value straight to their targets.

Other shapes are possible, for example deriving next as i + 1 or dropping index in favour of i + 1. I am keeping the separate counters and increments so that the order of operations and the indices used stay exactly as they are. That way the rewrite is purely mechanical. The array size of ListBoxCnt2 + 4 and its unused last slot stay as they are, and so do the behaviours the comments describe: a zero for a pair that is not in the table, and flst keeping its old values when no row matches. Nothing outside this method should change, since all the renamed variables are locals. A test should fix the contents of hd_loc_dst, flangedia and hd2 for a known borlst and hd1, for example one where hd2 comes out as 150 + 300 + 400 + 250 = 1100, and the outputs after the rewrite should match.